Handing a nested helper to setIncompatibleReasonsHelper or setDataHelper does not behave as it should. The parent caches the caller's helper and re-points it at the parent's updates map. The caller's helper silently stops recording into its own map, and later edits through the cached child are keyed with the child's own prefix instead of the parent's nested path. Passing a helper in should leave it untouched, and changes through the cached child should land under the nested keys.

Today both setters read value.getDataObject(), store it on vlsi, and record it in updates under prefix plus the field name. They then cache value itself as wrappedIncompatibleReasons or wrappedData and call setUpdates(updates) on it. That rebinds the caller's helper to our map while it keeps whatever prefix it was built with, probably empty or its own. So later edits through the cached wrapper, likely reached through the matching getter, are written under keys like "data" or "incompatibleReasons" rather than prefix + "data.". The caller also loses its own tracking. I won't cache value with its prefix patched, because that would still mutate the caller's object. Instead I'll build a fresh helper over vlsi's object using the constructor that takes the object, prefix + "incompatibleReasons." (or prefix + "data."), and updates. The existing setUpdates call then becomes redundant but harmless.

A null value still throws at getDataObject before anything changes, and the doc comments need to say what is now cached. The same pattern appears in sibling helpers such as VmFolder, CustomizationSpec, BaseImageVm and HostOrCluster, so they need the same treatment. Tests should check three things. The passed helper's own updates map is unaffected. Edits through the cached wrapper appear under nested-prefixed keys in the parent's map. The parent's field key holds the passed object.